The business metrics the app sends on launch use event names that say little to anyone reading the data. Some use the internal codename "Lily" for the pricing promotion window. The crash pair says "crash report generated", but what it really records is whether this launch follows a crash. The startup and install events are also loosely named, and the status enum uses "Completed" in one place and "Complete" in another. I want every launch, install, crash-marker and pricing-window event renamed to describe what the user or app actually experienced, with one shared status vocabulary, so the reports can be read without knowing the code.

Right now `Start` opens a `BusinessMetricEventName.Startup` metric tagged with the launch method and keeps the returned UTC token in `_appStartUTC`. `LogStartupMetrics` later closes that same metric with `BusinessMetricStatus.Completed`. A first install fires `Installation` and also writes a health metric whose dictionary key is `Installation.ToString()`. The promotions flow fires `LilyFetchSuccess` when the pricing window is shown and `LilyClose` when the user closes it before it reaches the `Closed` state. `CheckLaunchStatus` fires `CrashReportGenerated` if the crash marker file exists and then deletes the file. Otherwise it fires `CrashReportNotGenerated`. These names describe the mechanism or an internal codename, not the event itself.

I'm renaming at the enum and updating every call site, rather than keeping the old members and mapping them to new strings at send time. The enum's `ToString()` is used directly, both as the event name and as the health metric key, so a mapping layer would have to be kept in step in more than one place. The new names are `AppLaunched`, `FirstInstall`, `CustomerSawPricingChange`, `CustomerManuallyClosedPricingWindow`, `LaunchAfterCrash` and `LaunchClean`. The status becomes `Complete`, which matches the `Complete`/`Error` pair the login view model will use. The start and stop calls for the launch metric must use the same name, or the pair will not match on the backend. The comment in `CheckLaunchStatus` that names the clean-launch event has to follow the rename too.

Two consequences need care. First, the health metric key changes from "Installation" to "FirstInstall", so anything that queries that key has to know. Second, the `Stop` call passes no event tag, which relies on `eventTag` gaining a default of empty string in `BusinessMetrics`. Other files change along with this one: the enum definition itself, the quota banner events in the banner view model, the upload suspend and disconnect events, and the login status values. Any remaining references to the old members elsewhere probably need a search, since the build will only catch them if they are real enum references and not string comparisons.

A test should check that `Start` and `LogStartupMetrics` open and close the metric under the same name, with `Complete` status. It should check that a present crash marker produces `LaunchAfterCrash` and the file is gone afterwards, while an absent marker produces `LaunchClean`. It should also check that a first install fires `FirstInstall` and writes the health metric under the "FirstInstall" key.